The constant behind the pup spawn data file is named as if it pointed to a text file, yet it resolves a JSON file. The file name is also written out twice by hand, so the two copies can drift apart. The naming should match the real format, and the name should live in one place.

Right now `FilePath` calls `AssetManager.ResolveFilePath` on a path made of `TXT_FILE_NAME`, the directory separator, and a second copy of the name typed out as the literal "WallMyceliaPupSpawnData.json". The constant's name says text file, but the only file it helps find is JSON. Because the folder name and the file stem are the same string kept in two spots, changing one without the other would quietly break the lookup.

I'll rename the constant to `JSON_FILE_NAME` and build the file part from the constant plus ".json", so one value drives both the folder and the file. The resolved path stays the same string, so nothing on disk has to move. The constant is `internal`, so other code in this assembly may still use the old name and needs a search. A test should check that `FilePath` still resolves to WallMyceliaPupSpawnData/WallMyceliaPupSpawnData.json.